Nothing checks today that unticking a channel's "visible" box in the legend of a measurement window actually hides that channel. The existing view tests only cover switching between graph, value, gauge and bar views. A regression here would leave users unable to declutter a plot, and nothing would catch it. I want a test that clicks the legend's visibility box for one channel. It should confirm that the channel is marked not visible and that the graph then draws only the remaining channel.

The view-switch test builds its MDIChild by hand. It creates a MeasurementList, adds the Measurement, news up an MDIChild inside a using block and then assigns measurementList. A second test needs exactly the same setup. Rather than copy those lines, I'll pull them into a small static helper, Child(m), that returns a ready child. The existing test then just does using (MDIChild child = Child(m)). Its behaviour is unchanged, since the assignment still happens before any changeView call.

For the new test I use two ramp channels, A1 and A2, and call updateView so the legend and graph are built in the default graph view. I find the SourceGrid.Grid whose parent is CtrlLegend by walking the control tree with the existing All helper. I then drive the click through the cell's own Controller.OnClick with a CellContext at the target position. That exercises the real controller wiring rather than flipping viewingOptions.visible directly, and flipping the flag directly would prove nothing about the legend. Where that cell sits is my assumption about the legend layout: A1 is on row 3 with its visible checkbox in column 5. I'll record that in a comment so it is clear what breaks if the layout shifts. I should confirm this against CtrlLegend before relying on it.

The test should pin two things down. First, m.channels[0].viewingOptions.visible becomes false, so the model is updated. Second, the graph redraws with exactly one curve labelled "A2". That shows the hidden channel drops out of child.graph.Graph.GraphPane.CurveList, not just that a flag flipped. Using Single() on the curve list also catches the case where the curve is left in place or duplicated. This test only adds coverage; if it fails, the legend handler itself needs fixing separately.